The analogue chart upload code in the tacho sync builds each chart activity from a local variable named `usvdt`. The name is cryptic: nothing tells a reader that it holds a UTC event or vehicle start time that has already been moved by the day offset. Anyone tracing why activity timestamps land where they do has to work that out from the assignments. The local should have a name that says what it holds. Behaviour must stay exactly the same, since the timestamps feed uploaded chart data and sort order.

In the analogue image upload loop, one local `DateTime` carries the working timestamp. For each `AnalogueEvent` it takes `capEvent.EventTimeUtc` and adds `nDaysOffset` days. Each `TGChartActivity.t` is then that value plus a fixed per-activity seconds offset from `TachoEnums.GetEChartActivitySeconds`, which keeps activities in the same minute in a set order. When a vehicle record starts on or before the event end, the same local is overwritten with `capVeh.StartTimeUtc` plus the same day offset. It then stamps the VEHICLE_SWAP activity, which is moved back one minute so it sorts ahead of START_VEHICLE, and also the START_VEHICLE activity and the follow-on event activity. The name `usvdt` says none of this. Its meaning is unclear, and a reader has to follow every assignment to learn that it is always a UTC time already shifted by the day offset.

The need is readability. The variable is declared at the top of the method with the other locals and reset to `new DateTime()` before the loop. So every use is inside this one method, and renaming it touches only this method. I'll call it `shiftedTimeUtc`. "Utc" matches the `EventTimeUtc` and `StartTimeUtc` sources and sets it apart from `capVeh.StartTime` and `capEvent.EventEndTime`, which the start-time comparison uses unshifted. "Shifted" records that `nDaysOffset` has already been applied, so nobody adds it a second time.

I could split it into two variables, one for event time and one for vehicle start time. That would be clearer at first glance, but it is riskier. After the vehicle branch reassigns the local, the following event activity in that block uses the vehicle's shifted start time, not the event's. Splitting would force me to decide, and possibly change, which time that activity gets. A pure rename keeps that flow exactly as it is. Any question about whether the reuse is intended can be raised on its own rather than mixed into a cosmetic change.

On edge cases, a rename changes no values. Day-offset handling, the seconds tie-breakers, the minus-one-minute swap adjustment and the `capVeh.StartTime <= capEvent.EventEndTime` comparison all stay as they are. The initial `new DateTime()` default is kept. I do need to catch every occurrence, including the ones inside the nested vehicle-swap block. A missed one would not compile, so the build checks completeness. I also need to make sure `shiftedTimeUtc` doesn't clash with any other local or field in scope. No other file should reference a method-local.

A test can't tell a rename apart from the old code. The useful safeguard is a characterization test on the analogue upload conversion, if one doesn't already exist. It would feed an image with a few events, a non-zero day offset and a vehicle change. It should pin down the exact `t` of each activity: the shifted event time plus its seconds offset, the swap one minute before the shifted vehicle start, and START_VEHICLE at that shifted start. That test should pass before and after the rename, which confirms the change has no effect on behaviour.